The search form has three bugs in how it remembers the user's choices. Each time the form opens, the file filter and file type combos jump back to their first entries, even though the user's previous selections are saved. The very first search path is never added to the saved path history, because the history only grows once it already holds an entry. Cancelling the folder browser still passes a path to the recent-paths list. The form should reopen with the saved filter and type selected, record the first path, and ignore a cancelled browse.

On load the form sets ComFiltroFile.SelectedIndex and ComTipoFile.SelectedIndex from the fields filtroFile and tipoFile. The existing comment says these fields are written only in FormClosed, so on a fresh instance they are still 0 and the first entry of each combo wins. That overrides whatever was restored from Program.PR just before. The saved indices live in Program.PR.Cerca_Filtro and Program.PR.Cerca_TipoFile, so I load the fields from there before assigning SelectedIndex. I keep the fields because FormClosed probably writes them back and other code may read them. I still need to check that a saved index is always within the combo's item count, because an out-of-range SelectedIndex would throw.

In the path-saving block, the second loop over Cerca_Dir_Sav finds the same result as the first. The add condition is also ANDed with Cerca_Dir_Sav.Count() > 0, so an empty history can never get its first entry and stays empty for good. I drop that extra clause and keep only nr >= Count(). The resize branch already handles growth below Program.CS.MaxDirectorySav. For an empty array, Array.Resize to length 1 has to work, and whatever writes the new entry afterwards must cope with index 0. I want to confirm that code does not assume a prior element exists. I leave the redundant second loop alone, since it is harmless.

In the browse handler, ShowDialog's result is ignored. SelectedPath is read unconditionally and handed to AggiornaPercorsiRecenti before the empty check. A cancelled dialog still returns the preset SelectedPath, which is ComPercorsoFile.Text when set, and that path gets recorded. I read SelectedPath only when the result is DialogResult.OK, and move the AggiornaPercorsiRecenti call inside the percorso != "" block. This relies on percorso starting as an empty string before the dialog opens, which I need to verify where it is declared. Otherwise a stale value would slip through.

Tests should cover three cases. First, opening the form with a non-zero Cerca_Filtro and Cerca_TipoFile selects those indices. Second, searching with an empty Cerca_Dir_Sav leaves it holding exactly that path. Third, cancelling the folder dialog leaves both the recent paths and ComPercorsoFile.Text unchanged, while choosing OK updates both.